The activity panel shows activity and business process descriptions exactly as stored, so any description containing characters like <, > or & is treated as page markup and displays wrongly. Descriptions should always appear as the literal text users entered.

Right now ShowActivityData assigns ActivityDescription and BusinessProcessDescription directly to the Text of lblMenuItemName, lblProcessName, lblProcessDescriptionInfo and lblActivityDescriptionInfo. A Label writes its Text to the response unencoded, so the browser parses any angle brackets or ampersands in these strings as markup. I'll wrap each of those four assignments in HttpUtility.HtmlEncode. The numeric fields (BusinessProcessID, VersionID, SubProID, ActivityID) come from ToString on numbers and can stay as they are.

I'm encoding at the point of assignment rather than escaping the values when they are stored. That keeps the stored data unchanged and only affects how it renders. HtmlEncode returns null for null input, which a Label treats as empty, so missing descriptions still show blank. I should check whether other places in this web part emit descriptions and whether the file already imports System.Web. A test should set a description like "A & <b>B</b>" and confirm the label's text is the encoded form, so the page shows that text literally.